Saving a tour that has no map info record fails. The route update assumes the record is already there and hits a NullReferenceException. Separately, stored route data depends on the server's culture. On a German-culture machine the coordinates are written with decimal commas, which collides with the comma that separates "lat lon" pairs and corrupts the route. Saving should work whether or not the tour has map info, and route data should always be written with decimal points whatever the current culture is.

UpdateMapPoints reads TourMapPoints and, once the route is built, writes TourMapInfo.RouteData. It never checks whether TourMapInfo exists, so a tour whose map info record is missing throws during its save hook. The route strings come from string.Format("{0} {1}", lat, lon) both for straight legs and for the points the Bing route service returns. Those calls format doubles with the current culture. Under de-DE, -45.5 becomes "-45,5", and joining the pairs with "," makes the data ambiguous. A reader of the data can no longer tell pairs apart.

The fix is to create a new TourMapInfo at the start of UpdateMapPoints when there is none, so the fewer-than-two-points clearing and the route write both have a target. I could instead skip route work when the record is absent, but then the route for such tours would never be stored. Creating the record is the smallest change that gives correct data. For formatting I'll pass CultureInfo.InvariantCulture to each string.Format and keep the existing separator and layout, so data already stored in the invariant format stays compatible. I'll also update the format comment to say decimal points are invariant.

There is a knock-on effect. An existing database test relied on a Tour without map info failing in its saving hook. It needs some other entity whose hook still throws, probably a TourInfo with no tour. The new test should delete a tour's map info, run under de-DE for both the thread and default culture, save the map points with a fractional latitude, and assert the exact RouteData string with decimal points. It must restore both cultures afterwards.